The local variable holding the launch-height variation values is named `havalues`, an unclear name that reads like a typo. It should be named after the height parameter `h` so that the variation handler is easier to read. Behaviour must stay exactly the same.

Inside the `pickVariation` branch, the result of `VariationStarten("Variation of the launch height", this.h)` goes into a local called `havalues`. That array is checked for more than one element, then passed to `bGraphAddVariation` as the height series. Its length also sizes the constant arrays that `MakeDoubleArray` builds from `v0`, `alpha`, `prec`, `windv` and `windvo`. The stray "a" makes the name look like a typo or a mix of height and alpha, which is confusing because `alpha` is passed right beside it. Renaming it to `hvalues` ties it clearly to `this.h`.

This is a purely local rename with no wider refactor. The variable is declared and used only inside this block, so nothing outside the method needs to change. I have to catch every use: the `Length > 1` guard, the direct argument, and each `MakeDoubleArray` length. No test is needed beyond confirming the project still compiles and the height variation graph looks the same as before.